In the OpenAI transcription backend, the translation-response parsing uses a local named `content2`, which tells a reader nothing about what it holds. The wanted outcome is a descriptive name for the chat message content, so the parsing is easier to read. Behaviour should not change.

The parsing code reads `choices[0].message.content` from the completion as a string. If that string is null or whitespace, it returns the empty result map. Otherwise it parses the string as a JSON object and walks its properties. The local holding that string is called `content2`. The trailing digit suggests a clash with some other `content` variable, but the lines here do not show one, so the name only adds noise. I am renaming it to `messageContent`, which matches the token path and says what it holds. This fits a wider tidy-up of needless or poorly named locals elsewhere.

This is a pure rename and changes nothing at runtime. The whitespace check, the early return and the property loop all use the same value as before. The points to pin down are that the rename compiles, that no other `messageContent` exists in the method, and that every use of the old name is updated. Existing tests for empty content, non-object content and trimmed, lower-cased keys should pass unchanged, and no new test is needed.